Programming an eMMC through the EmmcAlgo510McxLt algorithm with ECSD programming enabled does not leave the automatic-only Product State Awareness set up on the device. Users who enable PSA with PsaEnableOn and PsaModeAutomatic expect ECSD byte 133 to read 3 afterwards, and a test should confirm this.

The McxLt variant programs user data and can program the ECSD. The automatic-only PSA operation, EmmcAlgo500ProductStateAwarenessOperationAutomaticOnly, is configured through settings named Enabled, PsaEnablementFlag and PsaModeFlag. I expect that with PsaEnableOn and PsaModeAutomatic, ECSD byte 133 should come out as 3, which I read as the enable bit plus the automatic mode bit. That combination is not checked for McxLt today. It still needs a look whether the McxLt algorithm actually includes that operation in its pre-region chain, or whether it carries it but never writes byte 133. Either way the algorithm side may need fixing first.

The test goes beside the existing D-series ECSD checks and is named E7. It uses JobRunner with a 51200-byte user image in region 0, passes "--ecsd program", and sets all three PSA settings with "--set". It should assert exit code 0 and that jobs.Ecsd[133] equals 3. It pins the final register value, not log text, so that it does not depend on how the operation reports its progress.